Once the remote-connection panel redraws the router and server status legs from the plink state, those indicators stop following later status changes and stay stuck on whatever was drawn. Live status updates should resume after each redraw, without a stale bound value overwriting the drawn colours first.

SetLines clears the control bindings so a bound status cannot immediately overwrite the colours it paints. It then sets the router and server lines and labels from the plink state, for example "RemoteStatusConnected" when connected. Nothing ever restores the bindings afterwards. So after the first call, the labels and lines are frozen and no longer reflect the router or server status. The hand-drawn state is right at that moment, but it goes stale.

The fix is to call BindControls at the end of SetLines, after all the hand-drawing, so the drawn state is what shows first and bindings take over from there. I do not want to simply stop clearing the bindings, because that brings back the overwrite the clearing exists to prevent. The summary should say that rebinding happens, and that server and router are rebound only once the tunnel is up. I still need to check that BindControls really applies that gating, and that calling it repeatedly does not stack duplicate bindings. A test should call SetLines with the tunnel down and then up, and check that the drawn colours survive the rebind and that later status changes update the labels again.